When I hide the video panel with its toggle and then enter and leave the special layout mode (the one that strips padding and corner radius from the video panel), the video panel comes back visible. My choice to hide it is lost. After leaving that mode, the video panel should be in the same shown or hidden state it had before entering, the same way its padding and corner radius are already put back.

Entering this layout mode takes a snapshot of the layout state. That covers row heights, margins, the video panel border's Padding and CornerRadius, the video surface corner radius, and visibilities such as NotesDockVisibility and MainHorizontalSplitterVisibility. The mode then forces videoPanelBorder.Visibility to Visible, sets its padding to zero and removes its corner radius. The existing comment says outright that the panel's previous visibility is not in the snapshot, so on leaving it stays visible. Restoring puts padding and corner radius back but never touches Visibility. That is why a user who hid the panel with the toggle finds it visible again afterwards.

The fix is to add a VideoPanelVisibility init property to the snapshot record. I capture it from videoPanelBorder?.Visibility, falling back to Visibility.Visible when the border is null, and assign it in the restore block next to Padding and CornerRadius. I follow the pattern the record already uses rather than, say, re-reading the toggle's state on exit. Re-reading the toggle would split the restore logic across two places, and the toggle might not reflect the border exactly. Forcing the panel visible while in the mode still has to stay, because the mode needs the panel shown, so only the comment changes.

There are edge cases to check. If something changes the video toggle while in the mode, restore will overwrite it with the old value; whether that is acceptable is worth a look. The null fallback matches the old behaviour. A test should hide the panel, enter and leave the mode, and assert that it is Collapsed. It should also check that a visible panel stays visible.